The form calculation writes the amount derived from field 98 into field 109 instead of field 108, so field 108 enters the field 110 total with a stale or manual value. Field 98's result should land in field 108, keeping totals 110 and 113 correct.

Right now the calculation multiplies doc["98"] by 0.2 and stores it in doc["109"]. A comment admits that field 108 is not computed here and simply contributes whatever it already holds to the doc["110"] sum. That breaks the visible pattern of the neighbouring lines, where 95 feeds 105, 96 feeds 106 and 97 feeds 107, each by its own rate. So 98 should feed 108. The misplaced target corrupts the line item and also doc["110"], and through it doc["113"], which is 110 plus 111 minus 112.

I will retarget the assignment to doc["108"] and drop the comment. The 0.2 rate and the sum formula stay as they are. After this, field 109 is no longer written here and enters the sum with its existing value. Whether 109 should come from field 99 or from somewhere else still needs a look. A test should set 98 and check that 108 equals 98 × 0.2. It should also check that 110 and 113 come out right, and that 109 is not overwritten from 98.